The connector's receive loop does not hold up well when the connection goes bad. If Close has been requested, the socket is only torn down after the next successful read, so an idle connection can stay open. If checking for pending data fails, the exception escapes the worker thread and the connector never goes offline. Receive errors are thrown rather than handled, and a parse failure while flushing buffered data in Close stops cleanup from running. The connector should close promptly and always reach the not-connected state, even when the socket or the buffered data is broken.

Right now the receive poll (I'll call it BeginReceive) returns early if the socket is gone or disconnected, or if `_socket.Available <= 0`. Only OnReceived checks `_bCloseFlag` and calls CloseSocket. So a close request on a quiet connection waits until data arrives. I will check `_bCloseFlag` in the poll itself, right after the null check, so the worker closes the socket on its next poll or read. The comment in OnReceived also needs updating to say this. `Available` can throw SocketException once the peer resets the connection. I will catch that, log it, and call `Close(RS_OFFLINE)` so the state changes instead of the thread dying.

For the read itself I will use the overload of Receive that takes `out SocketError`. That overload reports errors through the out value instead of throwing. readCount then goes to OnReceived the same way as before, and I am not adding an explicit check of `receiveError`. I should still confirm that OnReceived treats a zero or short count sensibly.

Two more fixes. When the parser skips a byte and calls NextDogHead to resync, `_lastFragmentEndIndex` is left pointing at the old location. I will set it to `_bufferOffset` after the resync so later compaction does not keep garbage bytes. In Close, ReceivePackage runs on leftover data before Clear. A bad packet there could throw and skip Clear and the CS_NOTCONNECT transition. Wrapping it in a try/catch that only logs keeps the state reset guaranteed.

Tests should cover these cases:
- Close on an idle socket, checking that the socket is released on the next poll.
- A peer reset, checking that the connector ends offline.
- Garbage followed by a valid DOG_HEAD packet, checking that the packet is still delivered.
- A malformed buffered packet at Close time, checking that the state still becomes CS_NOTCONNECT.